Creating a HAT660 controller fails whenever the host's startup folder is not where HAT660.dll sits. This happens under a test runner and probably in other hosts too. The DLL should be found in the directory next to the assembly that loads it, so new controllers work wherever that assembly runs.

NewContr builds the path from Application.StartupPath and then reflects into "HAT660.HAT660". StartupPath is the folder of the executable that launched the process. When the tree tests create controllers from a test host, that folder is the runner's own, not the build output where HAT660.dll is copied. The load then fails before Activator.CreateInstance runs. The DLL belongs beside the assembly that holds Mod_NewContr. So I take the directory of GetType(Mod_NewContr).Assembly.Location and combine "HAT660.dll" with it. That keeps working when the app runs normally, because then the two folders are the same.

One edge case: if the assembly is loaded from bytes or shadow-copied, Location can be empty or point to a temp folder. I'll accept that for now. The type name, the constructor arguments and the InitValue(0) assignment stay as they are. A test should open FrmMain, pick HAT660S, select the calibration node, and check that Common.fr is HAT660.frmAdjust.